The message-handler enums for button style, icon style and dialog result still use prefixed upper-case members (BUTTONS_OKCANCEL, ICONS_WARNING, MESSAGE_OK and so on). Newer callers, including the configuration view models, already use WPF-style names such as OK, OKCancel, Warning and Cancel, so the project does not build. The enums should use names that match their WPF MessageBox counterparts, and every caller should agree with them. Callers also need three things they lack today: a warning with a result callback, a "no input" error with a result callback, and a yes/no question showing the information icon.

Today the message handler maps its own enums onto WPF types with three switches. MessageButtonStyle goes to MessageBoxButton, MessageIconStyle goes to MessageBoxImage, and MessageBoxResult comes back as MessageDialogResult. Any result outside the five listed falls back to the "remain none" value, the same as a dismissed dialog. The switches work, but every case uses the old prefixed members: BUTTONS_YESNO, ICONS_QUESTION, MESSAGE_REMAIN_NONE and the rest. Several callers were written against different names. One uses MessageButtonStyle.OkCancel and MessageDialogResult.Ok, one uses MessageButtonStyle.Ok, and two use MessageIconStyle.Warn. One even asks for MessageButtonStyle.Cancel, a style that has no matching MessageBoxButton.

I could add aliases or keep the old names and patch the callers to match. I would rather pick one naming scheme that mirrors WPF exactly and make everything follow it: OK, OKCancel, YesNo and YesNoCancel for buttons; Asterisk, Error, Exclamation, Hand, Information, None, Question, Stop and Warning for icons; Cancel, No, None, OK and Yes for results. With one name per WPF value, each switch reads as an identity mapping and there are no near-duplicates like Ok and OK to confuse the next caller. The enum declarations live in another file and probably need renaming in the same step. I still need to check that no serialized or string-based use of the old member names exists before I drop them.

Inside this class the work is mostly mechanical. Every case label and every default argument becomes the new name, including the None icon defaults in the shorter ShowMessage overloads and the None result default before the result switch. MessageIconStyle.None and MessageDialogResult.None share a name, but they are separate enums and each is always qualified, so nothing clashes.

The callers change alongside this class. The consistency-confirm code moves to OKCancel and compares against MessageDialogResult.OK, so any other answer still triggers LoadPreviousValues. The constraint alert uses OK with Error. The two input-error windows switch from Warn to Warning. The printer-not-found notice needs a real choice because Cancel is not a button style. It is a plain warning, so OK is the right style there. The other files that are not in front of me still need a search for any remaining old or mistyped names.

Some newer callers want a reply from a warning, for example to resume a flow after the user dismisses a missing-input error. The existing ShowWarningMessage and ShowInputErrorNoInputMessage always pass a null handler. I will add overloads that take a MessageDialogResultHandler and otherwise behave the same. The warning overload must still turn each literal backslash-n into a real line break, and the no-input overload must prepend NOINPUT_ALERT and use TITLE_INPUT_ERROR exactly as before. The existing yes/no helper shows no icon, so I will add a variant that shows the Information icon.

Tests should pin down the mappings. Each button and icon style should produce the matching WPF value. Each of the five MessageBoxResult values should map to its MessageDialogResult, and anything else should give None. The handler should receive the mapped result, and a null handler should still show the dialog. The new warning overload should split backslash-n the same way as the old one and pass the OK button with the Warning icon. The yes/no-with-info variant should use YesNo with Information. Finally, the full project should build with no references to the prefixed names left.